On the map screen of the main menu, the back button is drawn partly below the bottom edge of the screen, so it is clipped and hard to tap. It should sit fully on screen, inset from the bottom-right corner, matching its inset from the right edge.

In MainMenuMap's GUI code the back button's Rect uses screenWidth - 25*scale_ - widthButton*scale_ for x, which leaves a margin on the right. For y it uses screenHeight + 20*scale_ - heightButton*scale_. The plus sign pushes the button's top 20 scaled units lower than a flush-bottom placement, so its bottom edge ends up 20*scale_ past screenHeight. The button is therefore cut off by that amount on every resolution, and scaling makes it worse as scale_ grows. The sign is simply wrong.

The fix is to subtract the 20*scale_ instead. The button then ends 20 scaled units above the bottom, much like the right inset. I keep the size (background times 1.25, then scaled) and the click handler the same, because nothing else about the button is broken. A check should confirm that the Rect's bottom (y + height) equals screenHeight - 20*scale_ and stays inside the screen at several values of scale_.